The Outlook item classes no longer build. The item model's enum-typed properties now use a shared set of enum types that does not depend on Outlook, and the old client data namespaces have been dropped. The appointment item class still assigns Outlook's own enum values straight into those properties and writes them straight back. It also uses short type names that no longer resolve to a single type. I want the appointment class to compile again with its behaviour unchanged, so appointments still sync to and from Outlook with the same importance, sensitivity, busy status, recurrence and meeting settings.

The appointment class copies fields from an Outlook appointment into its own properties. It does this when reading and again when pushing changes back to Outlook under the PropsChanged branch. Today it does this with plain assignments: Importance, Sensitivity, MeetingStatus, NetMeetingType, ResponseStatus, RecurrenceState, BusyStatus, and RecurrenceType from the recurrence pattern. That worked while both sides used the same Outlook enum types. The properties are now typed with the shared OutShare.OlItems.Common enums, and C# has no implicit conversion between two different enum types, so every one of these assignments fails to compile in both directions.

The fix I want is an explicit cast at each crossing point. Reading from Outlook casts to the matching OutShare.OlItems.Common type, such as OutlookImportance, OutlookBusyStatus or OutlookRecurrenceType. Writing back casts to the MOM types, such as MOM.OlImportance and MOM.OlBusyStatus. MOM is probably an alias for the Outlook interop namespace that is already used elsewhere in this file. The task and meeting item classes are taking the same approach, so this keeps the item classes consistent. I could write a mapping switch for each enum instead. That would add a lot of code and a maintenance burden, and it only pays off if the numeric values differ, which a direct cast assumes they do not.

That assumption is the main edge case. A cast between enums only reinterprets the underlying integer. It never throws on an undefined value, so a value with no counterpart would travel through silently as a bare number. Before I rely on this, I need to confirm that each shared enum defines the same members with the same numbers as its Outlook counterpart. That covers importance, sensitivity, recurrence types, recurrence states, meeting statuses, response statuses, busy statuses and the NetMeeting types.

The second build problem is name resolution. With the TeamServer.Client.Data and TeamServer.Client.DataAdapters usings gone, short names like TSItem and TSAttachment appear to resolve to more than one type, or to the wrong one. I will fully qualify them where the class uses them. The constructor that wraps a generic item and the factory path that creates a new item from a row both take TeamServer.Classes.TSItem. The variable holding the result of Attachments.Add is TeamServer.Client.SDK.TSAttachment. The removed namespaces probably contribute nothing else this file needs, but the build will confirm that.

Application is probably ambiguous in the same way: the OutlookProvider using most likely brings in its own Application alongside the Windows Forms one. Whatever this file does with Application, such as pumping messages, is meant to go to System.Windows.Forms, so I will alias that name explicitly at the top rather than qualify every use. The contact class is also switching from the Fields indexer to get_Fields, which this file already uses for the subject prefix. I should also check whether changing the property types affects anything persisted through the BinaryFormatter serialization this file imports.

A test should take an Outlook appointment with non-default values for every cast property, read it into the item and check that each property holds the matching shared value. It should then push the item back and check that the Outlook appointment carries the original values. A recurring appointment is needed to cover RecurrenceType and RecurrenceState.